In the owner-drawn tree/list view, long names in the first column are meant to end with an ellipsis at that column's edge. For nested or offset nodes they still spill into column 1, because the clipping width is too large. Separately, every column header repaint creates a new brush that is never released, so resource use keeps growing while the view is shown. I want first-column text to stop at its column boundary and header painting to stop leaking brushes.

In the node drawing handler, the first-column text goes through TextRenderer.DrawText into a rectangle that starts at setBounds.X. Its width is computed as listView1.Columns[0].Width minus e.Bounds.X. The start and the width subtraction use different origins. Whenever setBounds.X sits to the right of e.Bounds.X, probably because of indentation or a glyph offset, the rectangle ends past the column 0 boundary. EndEllipsis then trims too late and the text overlaps column 1. The fix is to subtract setBounds.X, so the right edge lands at Columns[0].Width however far the node is indented. A deeply indented node could have setBounds.X greater than the column width, which gives a zero or negative width. I expect TextRenderer to draw nothing in that case rather than throw, but it is worth checking visually with a narrow column.

The column header handler calls FillRectangle with a brand-new SolidBrush every time it paints and never disposes it. Each one holds a GDI object until the finalizer runs. I could cache one brush in a field, but the font beside it already uses a per-paint using block. Wrapping the brush the same way matches that pattern and keeps the change local, with no new field to dispose with the control. The fill colour, the rectangle and the header text drawing stay exactly as they are.

Testing should cover a nested node with a long name: the ellipsis has to appear right at the column 0 divider, both at the top level and at deeper levels. It should also cover resizing column 0 while the tree is expanded. For the header, hovering and resizing repeatedly should leave the process's GDI object count stable.